The single-trip certificate no longer builds against the current settings base and vehicle-type library. Both now use different names: the settings singleton, the fuel and gas type flags, the average-consumption output modes, and the time-span formatter have all moved or been renamed. Its default template setting also falls back to a resource value rather than a real file. On a fresh install with no `Certificate\SingleTemplate` entry, the certificate should fill the single-trip template shipped with the application. Fuel factors, gas labels and units should be chosen exactly as before.

The single-trip certificate class gets its settings from a singleton through `GetInstance()`. It caches that instance in `m_mdsecobase` and fetches it again locally in `SetValues` and `LoadSettings`. From that object it reads `WeightUnit`, `PetrolFactor`, `LiquefiedGasFactor` and registry values. It also compares the configured `OutputAverageConsume` against the base's `OutputAverageConsumeTypes`. The vehicle checks are bitwise tests on `FuelType` against the `CarFuelTypes` flags `MotorGasoil` and `EnergyGas`, and equality tests on `GasType` against `GasTypes.Natural` and `Liquefied`. The trip duration goes through `MDLibrary.Formatting.FormatTimeSpan`. All of those names have changed underneath this file. The settings class is now `AlbeVioBase`, and the flags enum is `FuelTypes` with `Petrol` and `Gas`. The gas types are `NaturalGas` and `LiquefiedGas`, the output modes are `DistancePerVolume` and `VolumePerHour`, and `Formatting` is reachable without the `MDLibrary` prefix. The sibling certificate base class is being moved to `AlbeVioBase` in the same way, including its `OutputAverageConsume` property type, so this file has to follow or it will not compile.

I am keeping this a rename and not adding an adapter or alias for the old names. The logic stays as it is. Diesel remains the default factor and is replaced by the petrol factor only when the petrol flag is set. The liquefied-gas factor applies only when the gas flag is set and the gas type is liquefied. The V3-file-plus-gas condition still guards both the ALT labels and their values, and those two places must stay identical. Natural and liquefied gas still get their suffixes, and any other gas type gets none. The Distance and Time branches map one to one onto DistancePerVolume and VolumePerHour. The default per-100 branch and the absolute-CO2 branch are untouched.

The only behaviour I am changing is the default for the template path in `LoadSettings`. Today it falls back to `Resources.TemplateFile`, which is a bare name, not a location. Whether that name resolves against the working directory is probably down to luck. I will build the default from `Application.StartupPath`, the base's `TemplatePath` and `certificate1.html`, using `Path.Combine`. That way a missing `Certificate\SingleTemplate` entry lands on the file deployed next to the executable. An explicitly stored registry value still wins. I also need to confirm that `TemplatePath` exists on the base and is relative. If it is ever absolute, `Path.Combine` discards `StartupPath`, and that is acceptable.

There are edge cases to watch. `LoadSettings` runs in the constructor, so `TemplatePath` must already be valid when `GetInstance()` first returns. If `TemplatePath` can be null, `Path.Combine` will throw, and I should check how the base initialises it. The file name `certificate1.html` has to match what the build actually copies into the template folder. The project report tests expect `Templates/project.htm`, so the single-trip file's extension and location need a look.

Outside this file, the other certificate class, the settings dialogs and anything else that still names `MDSecoBase` or the old enum members need the same treatment. The comments here that mention MDSecoBase should be updated to the new name as well.

A test should construct the certificate with no `SingleTemplate` value and assert that the resolved template path ends in the shipped single-trip file and exists. It should then fill that template and assert that no `[UPPERCASE]` placeholder remains, as the project report test does. Two further cases are worth pinning down. For a V3 trip on a liquefied-gas vehicle, the ALT labels and values should both appear with the liquefied suffix and the weight unit. For a vehicle with the petrol flag, `PetrolFactor` should be used instead of the diesel default.